The packet request and reply classes are full of casts that do nothing, such as `nLANG = (int)0;` in constructors and `clear()`, and loop bounds written `i0<(int)lp`. They make the serialization code harder to read and review, and they hide the one place where a cast would actually matter: a narrowing conversion. I want these no-op casts gone from this file, and from the matching packet and record files, so only meaningful conversions stay. Wire format, field order, defaults and what `clear()` resets must stay exactly as they are.

This file holds send/receive pairs such as S_INFO_PLAYITEMREQ, R_INFO_GAMESTARTREQ, S_INFO_GAMERESULTREQ and R_INFO_CASUALSHOPINFO. Each send class initializes its numeric fields to `(int)0` in the constructor and again in `clear()`, and each reply class does so in `clear()`. Strings start as `string.Empty`. Lists are either created fresh or cleared in place after each element's `clear()` runs. For every list, the count travels as a Long. On send, `lp` is taken from the list's `Count` and written with `make_Long`. On receive, `lp` comes from `PKMAKER.get_Long(bBuffer)`, and the loop runs `for(int i0=0; i0<(int)lp; ++i0)` and calls `set` on a new element for each pass.

Casting the literal 0 to int changes nothing. An integer constant 0 converts implicitly to any integral field type, so writing `0` gives the same value whether a field is int or something narrower. The loop casts are the same case as long as `lp` is an int. On the send side it is assigned straight from `Count`, so it has to be an int-compatible local. In the related files, results of `get_Long` are assigned to int locals such as `RankListIndexCount` and `nCNT` through an `(int)` cast, so it is not shown there whether `get_Long` returns int. I still want to check the declaration of `lp` in each receive method. If any of them were declared long, dropping the cast would change the comparison from a truncated int to a widened long. The results would still match for any realistic count, but I would prefer to know that than assume it.

I also thought about keeping the casts, or replacing them with explicit typed locals, in case someone reads them as documentation of the wire width. But the wire width is already set by which helper is called: `get_Long` or `get_Byte` on receive, `make_Long` on send. The casts add nothing to that, and leaving them in makes it harder to spot a conversion that really does narrow. So I am removing them throughout and leaving every helper call and every field position exactly as it is.

Edge cases mostly come down to the count. With a count of zero the loop body never runs, before and after. The same holds for a negative count, since `0 < lp` is false either way. Decoding then moves straight on to the next field, which is what the comments on the count-then-records pattern rely on. `clear()` keeps its order: for example, `stMYLEVEL.clear()` still runs in place between the numeric resets, and list elements are still cleared before `List.Clear()`. Callers holding references will see the same reset state as before.

The same cleanup should apply in the sibling packet and record classes. There the casts sit on `get_Long`/`get_Byte` results and on list indexer reads like `(stINFO_RANKINFO)(lRANKLIST[i])`, and the generic indexer already returns the element type. For byte reads, the field has to accept the helper's return type without an explicit conversion. The compiler will enforce that, so building the whole project is the first check, and any error there points to a cast that was doing real work.

For tests, I want a round trip through each pair that has a list, with counts of 0, 1 and several. Each should show that the encoded bytes are unchanged and that the field after the list decodes correctly. I also want a test that `clear()` leaves every numeric field at 0, every string at empty and every list empty, with the old element objects themselves reset.